When the help PDF download fails, clicking to open it asks the OS to start a file that isn't there, which can throw or show an error. The app should skip opening and carry on quietly when the file is missing, rather than crash or confuse the user.

Right now the window's constructor registers a handler for the ShowPDFWindow message, and that handler passes the path straight to Process.Start. Per the comment I want to leave, a failed help download leaves nothing at that path. Process.Start on a path that doesn't exist probably throws, and the exception would surface on whatever thread sent the message. The smallest fix is to check File.Exists on the path first and only launch when the file is there. That needs a System.IO import.

I could wrap Process.Start in a try/catch instead. But the missing file is the known, expected failure, so an explicit existence check reads clearer and doesn't hide other launch errors. There is still a small race if the file is deleted between the check and the launch. I accept that. A null path goes to File.Exists, which returns false, so that case is covered too.

The sender probably still raises the message after a failed download, and that side may need a look to see whether the user should be told. A test should confirm that a nonexistent path doesn't start a process or throw.